While a device scan streams media in batches, the list gets slower to update the larger the library grows. Every partial batch re-indexes everything already received before merging. On big iPhone libraries this makes progressive loading sluggish. Also, a full load or a complete batch can keep two entries with the same StableId, while partial batches merge them. Merging should stay cheap no matter how many items are already loaded. Every path should give one entry per StableId, with later data replacing earlier.

Today `Apply` handles a partial `MediaScanBatch` by building a fresh StableId-to-position dictionary over all of `_all`. It then replaces matches in place or appends new items. That rebuild costs time in proportion to everything loaded so far, on every batch, so a long progressive scan does roughly quadratic work. The complete-batch path and the one-shot `GetMediaAsync` path just copy the incoming list. Neither deduplicates, so the three paths disagree on what a repeated StableId means.

I want `_all` to be a keyed inventory that lives across batches, so each item is one upsert and the index is never rebuilt. The progressive inventory type probably already exists in the project with `Upsert` and `Snapshot`. I still need to check that `Upsert` keys on StableId and replaces on a match, and that `Snapshot` keeps first-insertion order the way the in-place list replacement does. `MediaOrdering.Sort` may depend on input order for ties. With that in place, all three paths work the same way. A complete batch starts a fresh inventory and then upserts its items. The direct load does the same, and a partial batch only upserts. `RefreshMedia` sorts a snapshot rather than the raw list. The status text still reports `items.Count`, so with duplicate input it may show a different count than the number of rows.

Tests should cover a few cases. A partial batch carrying an already-known StableId updates that entry and does not add a second one. A complete batch drops items missing from it. Duplicates inside one complete batch or a direct load collapse to one entry, with the last one kept. Sorting by each mode gives the same result as before for lists with no duplicates.